The settlement-reporting code builds its IRIS return values by passing only a code and a message to JsonHelper.setIrisReturnValue. The helper now takes a third result argument, so these calls no longer match it. They need to work again, and callers should receive the same -1/0 results and messages as before.

In this file, setIrisReturnValue is called in three places. The first is when no settlement record is found: it returns -1 with "未查询到结算数据" through CallBack, and the request is never sent. The second is when invokeCenterService("44", json) returns a non-zero value: it returns -1 with inOutParam as the message. The third is on success: it returns 0 with an empty message. All three pass only two arguments. The new helper code, such as importByBatch in DataImoport, calls setIrisReturnValue with three arguments (code, message, null). That suggests JsonHelper now takes a result payload and these two-argument calls have to be brought in line with it.

None of these paths has any result data to return, so I am passing null explicitly. I am not building an empty object, because that would probably change what ends up in the serialized JSON. I am also not restoring an overload, because the other call sites I can see use the three-argument form.

One thing still needs checking. The comparison of invokeCenterService's return against 0 assumes it returns an int. The InvokeHelper version I can see returns a JObject, so which overload this call resolves to needs a look.

A test should confirm three things:
- The no-record path still calls CallBack with -1 and the same message.
- The failure path returns -1 with inOutParam as the message.
- The success path returns 0 with an empty message, and null produces the expected result field.